TextViewForm's setup code is cluttered with redundant casts. It casts the text box to Control when adding it, and it wraps its FormClosing and Move lambdas in explicit delegate casts. This makes the form harder to read and maintain. It should read as ordinary idiomatic C#, with behavior unchanged.

In InitializeComponent, TextViewForm adds its text box through an explicit (Control) cast. It also subscribes to FormClosing and Move with lambdas wrapped in (FormClosingEventHandler) and (EventHandler) casts and extra parentheses. None of these casts are needed: the text box already converts to Control, and the compiler infers the handler type from the event. The other forms in this cleanup get the same treatment. ImagePreviewForm drops its (EventHandler) and (Control) casts, and ConfigForm drops explicit lambda parameter types.

I am only removing the casts and the extra parentheses. The handler bodies stay exactly as they are: on a user close the form resets IsMoved, then hides itself, and Move sets IsMoved only while the form is visible. This is purely syntactic, so there is no edge case to reason about. The check is that the project still compiles. Existing behavior to keep pinned down: closing the form hides it rather than disposing it, and moving it while visible marks it as moved.